The invalid-value descriptor in the SwDataDefProps data dictionary model has no way to take an existing value specification and set a copy of it as the invalid value. Users have to rebuild the value by hand. It should be possible to copy an existing specification in directly and get the copy back.

Today IInvalidValueDescriptor, which extends IPropertyDescriptor<IValueSpecification>, only offers TrySet… factory methods such as TrySetNewApplicationAssocMapValueSpecification. Each creates a fresh specification of one concrete kind, subject to a check, with an optional configure flag. That covers building from scratch but not reusing a specification that already exists elsewhere in the model. Assigning the source object directly is probably wrong, because the invalid value is an owned child. Adding one TrySet variant per concrete type would also multiply the API for no gain. So I am adding a single polymorphic SetCopy(IValueSpecification source, bool finishCopy = false) that returns the new copy, and finishCopy lets callers defer finishing the copy when several copies are wired up together.

Every implementation of the interface has to provide this member, so I need to check the concrete descriptor classes and probably any generated siblings. Tests should show that the returned object is not the source, that it is the descriptor's current value, and that its content matches the source for at least two concrete specification kinds. They should also check how finishCopy true and false differ, and how a null source is handled, which still needs a look.